Several files carry casts that convert a value to the type it already has, such as wrapping an integer id in an int cast before turning it into a lookup key. This clutters the code and hides the real conversions. Remove that noise without changing behaviour.

In the loop that picks the strongest member, each eidolonId above 0 is used three times as a key into jMemberInfo. The first use reads "battleCombat" and compares it with mHighBattleCom. The other two read "battleCombat" and "icon". Every key is written as ((int)eidolonId).ToString(). The cast is probably redundant because eidolonId looks like it is already an int. Before I drop it, I still need to check the declared type. If it were an enum, ToString would give a name rather than the number, and the lookup would break. I am not hoisting the repeated lookup into a local variable, because this pass is only about casts.

A test should confirm that the same member's icon ends up in mPlayerId, including when combat power is tied. The >= comparison means the later slot wins in that case.